In the Mobilizer's window, the selection controller gets created but is never hooked into the shared event hub or told about the knowledge object context it works in. It is also never disposed when the window tears down. Initializing the tools controller refreshes the task explorer and forces the world-rotate tool before any configuration has loaded. Selection should be wired to the context and hub and cleaned up properly, and the progress indicator should stay hidden until a configuration loads.

Right now, InitializeToolsController calls m_SidePanel.TaskExplorer.Refresh() and sets m_ToolsController.CurrentTool to Tool.WorldRotate at start-up. Nothing is loaded at that point, so the refresh and the tool choice have nothing to act on. What the window actually needs at that point is for the progress bar to stay out of sight until a configuration loads. I'll replace both calls with m_ToolsController.SetProgressBarVisibility(false). Picking the tool and refreshing the explorer probably belong where a configuration finishes loading. I need to check that some load path still does both, or the default tool could go unset.

In the setup block, the SelectionController is built with `this` and its NodesSelected and NodeSelectionChanged events are subscribed. It is never registered with m_EventHubKey and never handed the KnowledgeObjectContext, so it can't follow hub events or reach the context's parts. I'll call RegisterForEventNotification(m_EventHubKey) right after construction. I'll set KnowledgeObjectContext after the context is built, since the context takes the controller in its constructor; this ordering is why the assignment can't happen earlier. On teardown I'll dispose the controller after unsubscribing and before nulling it, which probably also releases its hub registration. A test should check that the controller gets the same context instance the host receives, and that disposing the window disposes the controller exactly once.